The binding tests for the Bouncy Castle utilities check BigIntegers byte-array conversion but never exercise random generation in a range. I want a test showing that CreateRandomInRange, called from C#, gives values inside the requested bounds, so that a binding fault there cannot go unnoticed.

The test builds a Java BigInteger of 65281 and checks its string form and the four-byte unsigned array 0, 0, 0xff, 0x01. It also checks that asking for a single byte throws a Java throwable. Nothing calls CreateRandomInRange yet, even though it is part of the same BigIntegers surface. Alongside this I am adding reference-comparison tests and typed constructors to other tests, so this spot also needs cover.

Randomness cannot be checked for an exact value, so I will loop 20 times. Each time I call it with Java.Math.BigInteger.Ten as the lower bound, a BigInteger built from "20" as the upper bound, and a fresh SecureRandom. I convert the result through ToString and int.Parse and assert it falls in [10, 20] with Assert.InRange. That range is inclusive, and I think the Java method's upper bound is inclusive as well. Ten is a nullable static property, so it needs the null-forgiving operator.